In the person search, checking several privileges and choosing AND returns no one, even people who hold every checked privilege. AND should find the people who have all the checked privileges, and OR should keep working as it does now.

Right now each checked privilege in clbPriv becomes a term of the form "id = person_privilege.privilege_id". The terms are joined with the AND/OR word from btl.Tag and wrapped in parentheses as one group. With OR this works. With AND, every term compares against the same person_privilege row, and one row cannot equal two different ids, so any AND over two or more privileges matches nothing. Adding more joins of person_privilege would be heavier, and the dictionary shape of key plus column does not fit that well.

Instead, when btl.Tag is "and", I make each term test the id against a subquery of all the person's privileges, correlated on persons.id. Each id is then checked on its own, and AND means the person holds all of them. The OR branch stays the same. I still need to confirm that the outer query names the table "persons" so the correlation resolves. A test should show that AND with two privileges returns only people who have both, and that OR results stay the same.